The private helper that opens a URL in the default browser is named StartWebSide, which is a misspelling of "website". It should be spelled correctly so the code reads clearly and is easier to search. Every caller needs to follow the new spelling. Opening the help page, the indexed help pages and the two homepages must behave exactly as before.

The private method StartWebSide takes a URL string and hands it to the shell through Process.Start, which opens it in the default browser. Its own comment says exceptions from that call are not caught and reach the caller. The name is a typo for "WebSite", and the "Side" spelling makes the intent unclear. It also hides the method from anyone searching for "WebSite". The fix is a plain rename to StartWebSite, with the signature and body left as they are. The XML doc comment has its own spelling slips ("Angebengene"), but I leave those alone to keep this change to the identifier.

The method is private, so every call site should be in this class. There are four of them: the HELPURL branch, the branch that goes through UrlFromIndex(iIndex.ToString()), StartEvdaniaHomePage and StartSOLNEREXHomePage. I update each one. The public members keep their names, so no outside code needs to change. I should still grep the project for any reflection or string-based use of "StartWebSide", although that is unlikely for a private member. No behaviour changes. The main check is that the build succeeds, since a missed call site would fail to compile. A test would only need to confirm that the public entry points still pass the same URLs through.